When WebPrinter starts from a payment link, the bridge settings are loaded before the branch from WebPrinterConfig.txt is set. Those settings depend on the branch, so they can come out wrong or empty. The bridge settings should load for the configured branch.

At present, handleArguments sets Login.get.Bridge from Bridge_ConfigBLL.get() straight after the empty-arguments check. That runs before the existence check on the config file and before Login.get.Filial is filled from FilialBLL.get(config.Filial). The bridge settings are probably read per branch through Login.get.Filial. If so, they get resolved against a stale or null branch. I still need to confirm how Bridge_ConfigBLL.get reads it.

The fix is to move the Bridge assignment so it runs right after Filial is set and before User, TabelaPrecoConfig and the rest. I don't want to pass the branch into Bridge_ConfigBLL.get, because the other loaders already follow the same pattern of reading from Login. A side effect is that a missing config file now throws before any bridge load happens. A test should clear Filial and Bridge, write a config naming branch 1, invoke handleArguments with a payment URL, and then assert that it returns true, that the branch code is 1 and that Bridge is not null.